The shared holder for the library's process-wide state is called "Module1". It holds the switch that decides whether native failures raise LvException or come back as return codes, and the native allocate and free helpers. The name says nothing about what it holds. Readers of the image, overlay, stream and renderer wrappers cannot tell where the error switch lives or what it controls, and the doc comments repeat the meaningless name. Give it a descriptive name used consistently everywhere, including comments, with no change in behaviour.

In this file LvipImage reaches into Module1 for three things. The constructor calls Module1.@new(0x2cu) for the 44-byte info block. Dispose and ReverseLines call Module1.delete to free that block and the line scratch buffer. After every native call except the one in Dispose, the check Module1.g_bThrowErrorEnabled & (off != 0) decides whether to throw an LvException whose message is the method's qualified name followed by LvLibrary.GetLastErrorMessage(). The overlay, stream and renderer wrappers use the same flag, and the overlay code uses the same allocate and free pair for its 1200-byte bitmap header buffer.

The trouble is the name. Module1 is unclear: it doesn't say that it is the home of global switches and native memory helpers. Someone reading the LvStream class comment learns that throwing depends on Module1.g_bThrowErrorEnabled but gets no hint of where that lives or what else sits beside it. I want one descriptive name for the holder, used at every call site and in the comments.

The repetition suggests a bigger refactor. Every method repeats the same "if throwing is enabled and the code is nonzero, throw" block, so a shared helper would be tempting. I'm not doing that here. Folding the check into a helper changes every method body and the shape of every stack trace, and it touches the message formatting. The files also differ in style: this one uses an interpolated string with a non-short-circuit &, while the others use string.Format or concatenation with &&. Unifying them is a separate job. A pure rename keeps each method's logic exactly as it is, so any review comes down to whether each reference now points at the renamed holder. Moving the flag onto LvLibrary is also possible, but that mixes a rename with a change of ownership, and callers that set the flag would have to move as well.

Some things must stay untouched. The & in this file stays as it is: both sides are plain values, so it behaves like && and the existing comment still holds. The info block layout, with its size-in-the-first-int and its 32-bit pointer assumption, does not change. Dispose still frees the info block, then the scratch buffer only if ReverseLines has allocated it, and then nulls the pointer so a second Dispose frees nothing. In ReverseLines the buffer is still freed and reallocated through the same pair of helpers. Because new and delete keep coming from one holder, allocation and release stay matched.

The rename has to reach every file that names the old holder. That means this image wrapper, the overlay code (including its bitmap header allocation and free), LvStream with its class doc comment, the renderer, and probably other wrappers. The holder's own definition needs the new name too. Anything outside the library that sets g_bThrowErrorEnabled through the old name will also need updating, and I still need to check whether the holder is visible to outside callers. Any remaining code reference to Module1 after the rename should fail to compile, which makes missed call sites easy to find.

For tests, the main guarantee is that behaviour does not change. With the flag on, a failing call such as Initialize with bad arguments should throw an LvException that carries the native code, with a message starting "NorbeNor::SynView::LvipImage::Initialize". With the flag off, the same call should return the nonzero code without throwing. Calling Dispose twice on an LvipImage, once after ReverseLines has run and once without it, should not fault. Overlay paint and put paths should still release their native buffers.